Activating through the query console engine can leave the user worse off when it fails: the key files already installed on the machine are not protected during the attempt. A failed activation should leave the previous key files exactly as they were. A successful one should not leave the old copies lying around.

Right now, once A4MQueryConsoleModel.Get(false) returns a model and Run() succeeds, the code calls SetLicense(activationCode, activationPassword) with the existing key files still in place. It then goes straight on to evaluate licenseArgs. Nothing keeps a copy of those files, so if the engine's activation goes wrong, the user's prior state is probably lost or left half-changed. I want the files moved aside before SetLicense runs. After the call I put them back if activation failed, or discard the saved copies if it succeeded. The save, delete and restore helpers (_Save_A4MKeys, _Delete_A4MKeys, _Restore_A4MKeys) still need a look to confirm they exist in this class and do what their names say.

For success I reuse the exact condition the following block already tests: licenseArgs not null, ErrorCode equal to 0, and Result not INVALID. That way the two decisions cannot drift apart. A null licenseArgs counts as failure, so the files are restored. All of this stays inside the branch where the console model ran, so the path where it is unavailable is not affected. A test should check two things. After a failed activation, including one that returns null, the original key files are back unchanged. After a successful one, no saved copies remain.